When a task is received and the help-request map has no entry for it, the helped/not-eligible state of the stored task is ignored, because a missing entry reads as -1 and never matches the real alliance id. So the task loses its helped marking. Such tasks should be marked like those already recorded under the current alliance.

In UpdateHelpRequested, the stored task's state only counts when lastTaskHelpRequestAllianceId equals _allianceSystem.AllianceId. The doc comment says a missing map entry counts as -1. So the first time a task comes in, that comparison fails even when helpEligibleTask already has HasRequestedHelp set or has CanRequestHelp false. The map entry is then left unset, unless the received task itself cannot request help. I want a missing entry to act like a match. The stored task's state should then decide, as it already does when the entry holds the current alliance. An entry holding a different alliance still has to fail, so that switching alliances resets the state.

The fix is to accept lastTaskHelpRequestAllianceId == -1 next to the equality check, grouped in parentheses. The && versus || precedence noted in the comment must stay intact. I will also update the summary. Tests should cover four cases for a stored task that is already helped: no entry (marked), current alliance (marked), other alliance (not marked), and a received task that cannot request help (always marked).